When a method's body begins with a try block, injecting the early-exit flag check at entry produces invalid IL. The check and its ret end up inside the protected region, so the patched assembly fails verification or crashes at runtime. The patcher should handle such methods correctly.

The method captures the old first instruction, then calls AtEntry to prepend a load of the flag, a brfalse to that old first instruction, and a ret. AtEntry apparently keeps exception handlers in sync by moving references from the old first instruction onto the new first one, which is the ldsfld. So a handler whose TryStart was the original first instruction now starts at the check. That puts the ret inside the try, where ret is not allowed; a protected region has to be left with leave. The right boundary here is to keep the try starting at the original first instruction, since the guard was never part of it.

I keep this fix local rather than changing AtEntry. Its retargeting is probably correct for other callers that prepend code meant to run inside the region. After the call I walk method.Body.ExceptionHandlers and, for any handler whose TryStart is the check instruction, set it back to first. I compare with ReferenceEquals because that is instruction identity. I leave HandlerStart and FilterStart alone, because a method body cannot start in a handler. Existing branches back to first still repeat the check, and that behaviour stays the same.

A test should patch a method whose body opens with a try/finally or try/catch. It should then assert that TryStart is still the original instruction, that the ret sits outside every protected range, and that the resulting assembly passes verification and runs.